The doc comments on the SWIG director delegates are wrong. They say MaintReleaseVer crosses by value and that exchangeXData arrives as a plain bool. The signatures actually declare both as ref parameters. The comments should say that both cross by reference, so readers writing overrides aren't misled about what native code sees.

In this file, the summary on SwigDelegateAECDbDispRepOpeningSillPlan_50 says MaintReleaseVer "crosses here as a value, unlike the pointers in the other signatures". But the delegate declares pMaintVer as ref MaintReleaseVer. The summary on _52 says exchangeXData "arrives as a plain bool", yet it is declared ref bool, as it also is in _53. So the code is right and the prose is stale. The risk is that someone writing an override assumes changes to those values are discarded, when they actually flow back across the boundary.

I'll correct only the wording and leave the signatures untouched, because the ref form matches how the director methods pass these values into the managed overrides. The same stale phrasing appears in the sibling display-props classes, in both the delegate summaries and the decomposeForSave director comments. Those comments claim only the returned handle goes back to native code, when exchangeXData does too. They need the same fix, so I'll search the rest of the project for "by value" and "only the handle" wording. Nothing behavioural changes, so there's nothing new for a test to pin down.